Some members of the settings classes lack useful documentation. The summary for pfc共通開始 does not say that this screen passes no objPara. The fields Xmlオラクル and XmlLOG give no hint of what they hold or where the log file lives. Maintainers have to guess. Short doc comments should explain them.

The summary on pfc共通開始 says only that it loads settings from the settings file in mstrPATH. It does this with a StreamReader over Path.Combine(mstrPATH, SETTINGS_FILE). It takes an objPara, but the comment does not say what callers pass. On this screen they pass nothing, so I add that to the summary. A reader then won't look for a meaning in the parameter. In clsXml初期設定, Xmlオラクル and XmlLOG have no comments at all. The first holds the database connection string. The second is only the log file's name, and it lives in the folder given by XmlLOG_PATH, relative to the exe's folder.

I should check how the logging code joins XmlLOG_PATH and XmlLOG before I write "relative to the exe's", so the comment stays true. These are comment-only edits. Behaviour does not change, so there is nothing for a test to pin down beyond the build still compiling.